When bio drawing schemes and scheme samples are imported, the warning text arrives, but the date the warning was added and the user who added it come through empty. When aliquots are imported, the warning message, the "processing steps edited" flag and the processing step hash are also lost, even though the incoming data carries them. Imported records should keep all of these values from the source data so that warnings and processing history stay intact after import. Also, once an aliquot is saved, the aliquot ID should reflect the newly stored record.

In both the drawing scheme import and the scheme sample import, the code copies `scheme.Warning` onto the new `importedScheme`. It then sets `WarningAddedDate` and `WarningAddedUserID` from `importedScheme` itself. These are self-assignments on a freshly built entity, so the fields keep their defaults. The aliquot import has the same mistake: `WarningMessage`, `IsProcessingStepsEdited` and `ProcessingStepHash` are assigned from `aliquot` instead of `aliquotDeserialized`. The neighbouring lines, such as `HasWarning` and `WarningClassificationID`, already read from the deserialized object, so the intent is clear and the fix is to point these assignments at the source.

The aliquot fields need some mapping, not a straight copy. The deserialized object names the message `Warning` and the hash `ProcessingHashCode`. `IsProcessingStepsEdited` appears to be a bool on the incoming side, while the entity stores an int. I follow the existing `HasWarning ? 1 : 0` pattern for that. On the scheme side, the source property names match the target names, so I probably only need to check that the types line up, including nullability of the date.

After `SaveChanges`, the code takes the new aliquot's ID as the maximum `AliquotID`. It uses that value as `validAliquotID` for the follow-up sender record. The surrounding `aliquotid` variable is not updated, so I assign it as well, since later code probably relies on it. Reading the Max ID is racy under concurrent imports, and reading the key from the saved entity would be more reliable. I leave that approach alone here and only keep `aliquotid` in sync.

A test should import a scheme, a scheme sample and an aliquot that carry a non-empty warning date, user ID, message, edited flag and hash. It should then assert that the stored rows contain those exact values, with the edited flag becoming 1 when true and 0 when false.